Two recipient-parsing blocks in the Outlook add-in still use throwaway variable names. One is the place where a "Name:number" or "Name|number" entry is split into name and address. The other is the loop that checks whether a number begins with one of the configured SMS prefixes in AddrExtSmsStarts. Names like strarr and sTmp say nothing about what they hold, and both blocks appear twice in the file, so anyone reading or fixing this logic has to work out their meaning each time. The names should describe their contents, and behaviour must stay exactly as it is.

The file contains two near-identical copies of the recipient-parsing logic. The second copy follows a comment describing the "Bob|0301234" example. In each copy, when rcpName contains ':' or '|', it is split on both characters with StringSplitOptions.RemoveEmptyEntries. If more than one part remains, the first part becomes rcpName and the second becomes rcpAddress. Further down, each copy loops over OMClientAddin_Globals.g_Settings.AddrExtSmsStarts and sets bSms to true, then breaks, as soon as rcpAddress starts with one of the entries. The array is called strarr and the loop variable is sTmp, and neither name explains the value it holds.

I'm renaming strarr to segs and sTmp to sSmsStart in both copies. That way each copy reads the same way and a later reader can compare them side by side. I considered pulling the split and the prefix check into shared helpers, since the duplication clearly invites it. I'm holding back because the copies sit in different surrounding code. One of the prefix loops is guarded by !bSms && !bHadPostfix, and I haven't checked that the guards and the state around them are truly the same in both places. A pure rename keeps the risk at zero and leaves the consolidation for a separate, deliberate step.

Before committing I need to confirm the new names don't clash with anything already in scope in either method. A local called segs or sSmsStart in an enclosing or nested scope of the same method would fail to compile, because C# does not let one local quietly shadow another. I'll search the file for both names. I also need to make sure I catch every use of the old names inside each block, for example the strarr[0] and strarr[1] indexing and the StartsWith argument. A missed use would fail to compile, which at least makes the mistake obvious.

Nothing should change at runtime: the split characters, RemoveEmptyEntries, the Length > 1 check and the early break all stay the same. Existing tests, if any cover this parsing, should still pass. Useful cases to pin down are "Bob|0301234" splitting into name and address, "|0301234" leaving the recipient unchanged, and a number matching a configured SMS prefix setting bSms.